The routine class behind UI_Battle's BackGroundSet coroutine has opaque names. The class is `iy` and its fields are `dog` and `doh`. Nobody can tell from them what the routine holds or whom it calls back. Give the class and its fields names that say what they are. The background-setting behaviour must stay exactly as it is, so the code is easier to read and maintain.

Today BackGroundSet builds a private nested enumerator, `iy`, and fills three fields on it. One is `backgroundId`. The other two are `dog`, which gets the same id, and `doh`, which gets the UI_Battle instance. On the first MoveNext it calls `doh._WaitFrame_SetBG(dog)` lazily and then forwards MoveNext to that inner routine. The only problem is readability. You have to trace the constructor site to learn that `dog` is the argument copy and `doh` is the owner. I am renaming the class to BackGroundSetRoutine, `dog` to argBackgroundId and `doh` to owner. This matches the owner naming I am using for the item-message handler class in the same partial class. I keep both id fields rather than merging them. They are set to the same value, and merging them would go beyond a pure rename.

The class is private and nested, so only BackGroundSet and MoveNext touch these names. Still, the other partial-class files probably need a quick look for any leftover references to `iy`. Behaviour must not change: the inner routine is still created on the first MoveNext, not when the routine is constructed. A test should check that iterating the returned enumerator calls _WaitFrame_SetBG once with the given id and forwards its MoveNext results.